The cafe feeding scene needs to throw things across the screen in a curved arc, not a straight line. The arc should take a fixed time, rise a chosen height above the middle of the path (optionally leaning sideways), work in world or parent space, land exactly on the target, and then let the caller continue.

The transform extensions already cover sorting-order changes and sprite fades, and they use DOTween elsewhere. Nothing there moves a transform along an arc. The new cafe code will probably need one call it can start and hand a callback to. I'll write it as an IEnumerator coroutine that steps a quadratic Bézier once per frame over a fixed 0.6 seconds. This keeps the arc shape under my control. I place the control point at the midpoint plus twice the height vector. At t = 0.5 the curve then sits exactly at the midpoint plus height, so the y component is the apex above the middle and the x component is the sideways shift. The local flag chooses localPosition or position, both for reading the start and for writing.

The loop exits once t reaches 1, so the last frame may stop short of the target. After the loop I snap to the exact target and then call onComplete only if it isn't null. I need System for Action and System.Collections for IEnumerator. Because System brings its own Random, I alias Random to UnityEngine.Random. A test should check that the transform ends exactly on the target, that the callback fires once, and that the halfway point is offset by height.